Some weapons name an effect key in their definition that has no matching entry in the game session's item definitions, and lookups on that key then fail. Every weapon effect key should resolve to an item definition once content has loaded, so those weapons work.

During content load in MainGame, after the decoration texture, the build-mode decorations and the text log font are set up, the code goes on to the loading and sync state. Nothing checks that each weapon's Effects.ize key has a matching entry in GameSession.ItemDefinitions. A weapon whose key is missing from that table probably breaks later when the key is looked up. I go through GameState2.WeaponDefinitions.Values at this point and add a default WeaponModel2 for each key that is set and not yet present.

I fill the table once, before IsLoading and the syncing flags, instead of guarding every lookup site, so later code can rely on the key being there. The null check skips weapons with no effect key. The ContainsKey check leaves existing entries alone and avoids a duplicate-key error when two weapons share a key. It still needs a look whether WeaponModel2's defaults fit every weapon that hits this path. A test should load a weapon whose effect key is unregistered and confirm the entry exists, and also confirm that an entry already registered is not replaced.